The calibration form in NorvoRio still shows its texts in German only, because they are written straight into the code: the title, the reference-pass label, the "device not responding" message, the status messages for computed, saved and unsaved correction factors, the actual-value prompt, the calibration-flag line in the factor list, and the reset question and its result. The rest of the application already takes its strings from the shared resource lookup, so this form stays German when another language is chosen. All user-visible texts of this form should come from the localized resources, so that it follows the selected language like the other screens.

In this form, InitMessPanal builds the title by putting "Kalibrierung " in front of KalibrName(). When kalibr_kenn is "Durchg", it writes "Referenz Durchgang: " and the formatted ref_durchg into label_status. The start handler shows "Messgerät antwortet nicht" when the device does not answer. The factor calculation chooses between two German status texts, the actual-value entry sets "Istwert " plus ZeilenName(i), and the save path reports whether the data was stored. The factor list begins with "Kalibrier-Flag: 0x" and the hex flag. The reset handler asks its question and reports the result in German too, although it already takes its captions from Program.Texte.GetString("msg_str_caption_1") and "msg_str_caption_3".

So the form already uses the shared resource manager, but only for the message-box captions. Everything else is literal text, and that is the only reason the form ignores the language setting. I am going to replace every literal with a lookup through Program.Texte.GetString and give the keys a form-specific prefix, kalibr_frm_…_str. The existing keys use "msg_str_caption_N". Reusing similar generic names would risk collisions, and a per-form prefix makes it clear in the resource files where each string belongs. The "device not responding" text appears twice, in the start handler and in the reset result, so both places should use the same key, kalibr_frm_msg_keine_antwort_str, and not two copies.

I want to keep the concatenations as they are and not switch to format strings. The dynamic parts come right after a fixed prefix: the calibration name, the reference value, the row name, and the hex flag. Because of that, the resource entries have to contain everything the literal had, including the trailing space, ": " and "0x". If a translator drops the space or the "0x", the text silently runs together, and that is the main edge case to be careful with. A composite format string would be more flexible for languages that put the value somewhere else, but none of these texts seem to need that, and keeping the pattern lets the German output stay exactly as it is now.

Some strings must not be translated. The "OK" and "Fehler" written to MainForm.myPcPort go to a PC program, probably as protocol tokens, so they stay as literals. The same applies to kalibr_kenn == "Durchg", which is an internal identifier. Number formats such as "0.000", "0.00000" and "X4" stay unchanged. The field names that the reflection loop lists are probably also left alone, since they are diagnostic.

The code change alone is not enough. Every new key has to exist in the default resource file and in every translated resource file. If a key is missing, GetString probably returns null, and the labels would then show empty or broken text. I need to add the German values word for word from the current literals, with their spacing, and provide the translations. I also need to check whether KalibrName() and ZeilenName() return German text of their own. That would be separate work, but it could leave the form half translated.

For testing, I first switch to German and compare each text with the current output: the title, the reference label, the status messages for computed, missing, saved and unsaved factors, the actual-value prompt, the flag line, and both reset message boxes. The spacing before the appended values should be unchanged. Then I switch to another language and run the same actions, including starting without a connected device, so I can see the "no answer" text in both places. I also want to check that the PC port still receives "OK" or "Fehler" without change.